Two doc comments in FlipmanScene still talk about "jobs". BuildExtras is described as covering "the scripts of jobs 21 to 26", and FillEmptyFields mentions fields "that no job reaches" and calls itself "the one generic step". A reader won't know what these jobs are. The comments should describe what each method does in plain terms.

The summary on BuildExtras says it builds the title's extras and also "the scripts of jobs 21 to 26". It then lists stats, rating, ad-free gate, debug read-out, the character button's pulse, menu effects and followers. The job numbering tells a maintainer nothing. The list of extras already says what the method covers, so I'll drop the job clause and keep the list.

FillEmptyFields has the same problem. "No job reaches" should become "nothing above sets", which refers to the earlier build steps in the same class. I'm also dropping "the one generic step" because it reads as a claim about some plan rather than about this method. Both edits touch only comments, so behaviour doesn't change and no test is needed. I should still search the rest of the class for other "job" wording that needs the same fix.